The contract-history form does not build and does not behave as intended. Its code-behind still refers to control names that no longer match the form's controls: the add, delete and cancel buttons, the unit picker and the department tree. Picking a unit, selecting a department node and clicking Close also appear to do nothing. The form should compile. Changing the unit should reload the department tree, and selecting a department should reload the grid. Close should close the form. Add, delete, save and cancel, including the F3, Ctrl+F8 and Escape shortcuts, should switch correctly between browse and edit modes.

The mode-switching block toggles `grpDonVi`, `cmdThem`, `cmdXoa` and `cmdHuy`. When `iAction` is 21 or 31, add and delete are disabled, save and cancel are enabled, and the grid allows editing and adding. In the other branch, `bsHopDong.EndEdit()` runs and the settings are reversed. The load handler passes `cmdThem` and `cmdXoa` to `PhanQuyen`. The key handler routes F3, Ctrl+F8 and Escape through `cmdThem`, `cmdXoa` and `cmdHuy`. The unit-change handler reads and writes `cboDonVi`, and the companion partial class uses `cbDonVi` and `cbBoPhan`. The form's controls are actually named `btnAdd`, `btnDelete`, `btnCancel`, `cmbID_DV` and `trvBP`, so none of these references resolve.

There is a second problem besides compilation. `cboDonVi_SelectedValueChanged`, `trvBoPhan_AfterSelect` and `cmdDong_Click` have no `Handles` clause, so no control event calls them. A unit change never reloads the tree, a node selection never reloads the grid, and the Close button is dead. Escape in browse mode and F10 reach `cmdDong_Click` only because the key handler calls it directly.

I will rename every reference to the real controls and attach `Handles cmbID_DV.SelectedValueChanged`, `Handles trvBP.AfterSelect` and `Handles btnClose.Click`. I prefer this to renaming the controls back to the old names, because the companion partial class is moving to `cmbID_DV` and `trvBP` too, and both halves must agree. I could wire the events with `AddHandler` in the load handler, but `Handles` keeps the wiring next to each method and avoids double subscription if load logic runs again. In the mode switch I am removing the `grpDonVi` toggle and toggling `trvBP` instead. The comment above that block says both the unit and department pickers are locked during actions 21 and 31. With the group box gone, whether `cmbID_DV` itself also needs disabling still needs a look, so that comment and the behaviour match. If editing stays possible there, the `KiemTraThayDoi` path in the unit handler is the only remaining guard. I also need to tidy the repeated `trvBP.Enabled` assignments.

Wiring real handlers means they now fire during initial population. `LoadDonVi` sets `cmbID_DV.SelectedValue` or `SelectedIndex`, which raises `SelectedValueChanged`. The handler exits early while `SFFdUsDCAZd` is False; the name is unclear, but the load handler sets it False and a comment says it stays False until `LoadDonVi` finishes. `LoadBoPhan` assigns `trvBP.SelectedNode` while `isDVSelected` is False, which raises `AfterSelect`. The companion comment says `c1gDanhSach_Load` exits in that state, so the grid should not load twice. When `KiemTraThayDoi` returns False, the unit handler restores `cmbID_DV.Tag`. Where `Tag` gets set still needs a look. If it is never set, the restore would put back Nothing, and that restore would fire the handler again.

Other changes have to go with this one. The companion class renames its references and changes `bTS` to `As New ThongTinNhanSuClass`, so it is no longer Nothing. The designer's declarations for `btnAdd`, `btnDelete`, `btnCancel`, `cmbID_DV`, `trvBP` and `btnClose` must match these names. I should check whether `cmdThem_Click`, `cmdXoa_Click`, `cmdHuy_Click` and `cmdLuu_Click` are already wired to their buttons, since only the key handler calls them here.

A test should cover the following. The form opens with the unit from `m_ID_DV`, or the first unit, selected, and the tree and grid load once. Changing the unit rebuilds the tree, and selecting a node reloads the grid. The Close button, F10, and Escape in browse mode all close the form. In actions 21 and 31, add and delete are disabled, save and cancel are enabled, the tree is disabled and the grid is editable. Escape cancels only when no cell editor is open, and leaving edit mode restores the browse state.